Two geometry routines fail when points coincide. The gift-wrap hull can return a wrong outline when a polygon lists the same point twice at a sharp corner. Cutting a body along a line that runs exactly through two of its corners does not yield two clean halves. Both cases should behave like the general case: the hull lists each corner once, and the cut produces two bodies of about equal mass. Regression tests should cover both.

In `GiftWrapHull.ComputeHull`, the inner loop skips only the index `current`. A second copy of the current point has length zero, and the code replaces that length with 1. This gives it a zero direction vector and a dot product of 0. At a sharp corner, every real candidate can score below zero, and `best` starts at -2. So the duplicate probably wins and the hull walks onto the same point again. I will compare the points by value, `vertices[j] != vertices[current]`. That skips the current index and every copy of it, and it makes the length fudge unnecessary. My test is the four-point polygon with (4,1) given twice. The hull should be exactly (0,2), (4,1), (0,0), in that order, so that both the deduplication and the ordering are pinned down.

In `PolygonCutter`, when the cut line crosses exactly at a vertex, the crossing point is already added to a piece. The vertex itself is then appended again, so the piece holds two equal points. The later offset step then has no edge along which to move that point. The fix is to skip adding `polygon[j]` when it equals either cut point. I prefer this over removing duplicates afterwards because it stops the duplicate where it arises. For the test I use a fresh `Context`, a dynamic square placed at (3,3), and a cut from (1,5) to (5,1) with a 0.05 gap, which runs through two corners. The test asserts two bodies, each with a mass between 1.8 and 2, which allows for the material lost to the gap.